The disk list can be published as text, but nothing reads that text back into disks, so a reader such as the main form cannot show what was published. A list should be rebuilt from its published text with the same timestamp and disks.

DiskDescriptionList.ToString writes the timestamp's ticks followed by RS, then each disk's text. There is no way back from that string. The reader side should not use binary serialization or a second format. The simplest route is a constructor that takes the string and mirrors ToString exactly. It splits at the first RS to get the ticks for the DateTime, then splits the rest on LS and hands each piece to DiskDescription's own string constructor. RS and LS should be module-level Friend values, ChrW(30) and ChrW(31), chosen because no field contains them. That way DiskDescription parsing and tests can refer to them directly. I mark the module Partial so other pieces of DiskIpcModule, probably the lock helpers, can live in a separate file.

Adding New(String) removes the implicit parameterless constructor. Publishers and tests still write New DiskDescriptionList, so I add an explicit empty New() back. For an empty list, the text after RS is empty. A trailing LS also leaves an empty final piece. Both must be skipped rather than parsed as a disk. Text with no RS fails at Substring, which is acceptable for malformed input. Tests should round-trip a list with several disks and attributes, checking the timestamp, disk count, fields, and each disk's ToString. They should also confirm that an empty list reads back with no disks.